The settings-dialog test in the main test suite, SettingsDialogSavesWhatTheNextStartReads, still carries leftover debugging. It writes every first-chance exception in the process to the console, calls the form's private setup and save routines by hand, and reads and prints the raw settings file. This floods test output, can affect other tests, and may hide a real failure. The test should again check only one thing: after the user submits the dialog, the auto-start value read back from the settings file, as on the next start, matches what the checkbox showed.

Right now the test reads the current Common_AutoStart value, builds a FormSettings, reads the auto-start checkbox state, and calls SettingSubmit_Click through CallPrivate. Between that call and the assertion against UserSettings.GetInstanceKeyValue, it runs a block of diagnostics. It invokes InitVideoConfig, InitInstallConfig, InitEBookConfig and InitPhotoConfig by reflection. It then invokes the four Save*Config methods. Finally it opens the settings file under Config.GetExternalAppDataPath(), prints a snippet around "Common_AutoStart\"", and prints the private mPath field and the in-memory value.

The Save* calls are the real problem. They run after the submit handler, so if any of them writes the settings file, the assertion checks the effect of those direct calls rather than the dialog's submit path. The test could then pass even with a broken SettingSubmit_Click. The catch blocks also dereference ex.InnerException without a null check, so they can throw on their own.

The FirstChanceException handler is attached to AppDomain.CurrentDomain and never detached. It stays active for every test that runs afterwards in the same domain and prints a line for every exception, including handled ones, which buries real output. The raw file read depends on a hardcoded file name and can throw if the file is missing.

My plan is to delete all of this rather than tidy it or put it behind a flag. The test should cover only the user's path: the click, then a fresh read like the next start does. The existing comment above the assertion already states that intent. The old value, the try block and the cleanup after it stay as they are, so the machine's setting is still put back. I'll check whether anything else in the file still needs the System.Reflection import. CallPrivate probably does, so it likely stays.

Nothing in production code has to change for this. The resulting test should fail if SettingSubmit_Click stops saving the auto-start value, and it should write nothing extra to the console.